Several things in the analysis workflow misbehave. Cancelling a running analysis or categorization should stop it and still show the results gathered so far, with no row left selected. A very large selection should bring up the thousand-text warning only once. Under a comma-decimal culture, or with slang detection off, categorization should still show its category column and write strengths such as "0,45". Keywords containing digits, like "x10", should appear in keyword analysis. The tests should cover all of this, so that these regressions are caught before users run into them.

The current cancel test only covers Run Analysis. It sleeps a fixed 1500 ms, then invokes the cancel link through reflection and checks that between one and four results survive. It never exercises Categorize. It does not check what the grid looks like afterwards, and the fixed sleep makes it timing-dependent. I'll move the reflection call into a small Cancel helper. The test will then loop over btnRunAnalysis and btnCategorize, and before cancelling it will spin until lblProgressInfo starts with "processing 1 ". For each run it asserts that one to four results remain, that AnalysisInProgress is false, and that PaneGrid.CurrentCell is null, because the final view of partial results should have no current row.

On the product side, cancel works by aborting the worker thread. The search routines therefore need to catch ThreadAbortException only when AnalysisInProgress has already been cleared, and call ResetAbort there so the code after the try keeps running. A plain catch of Exception would let the abort re-raise at the end of the handler and skip that code.

For the large-selection warning I'll select 1000 texts and then widen the selection to A1:A10001. The test waits for a "Warning" form, answers it, and waits until that form is disposed or hidden. It then asserts that a second wait with a 3 second timeout throws TimeoutException, then cancels and waits for the run to end. That pins down "once" without relying on how the run is split into batches internally.

The categorization test gets more conditions. It sets DetectSlang to false and switches the thread culture to de-DE, and the finally block restores both, along with ShowUserCats. Two product bugs sit behind this. SetCategorizationGridViewColumns adds the auto-categories column only when DetectSlang is also true, so the column has to depend on ShowAutoCats alone; the test asserts that AutoCategoriesCol exists. The sheet writer also builds decFormat from the culture's separator, which gives "0,00" under de-DE. Excel's NumberFormat takes invariant syntax, so the format has to be "0.00", and Excel then displays the culture's comma. I'll assert that one of C3, E3 or G3 matches ^[01],\d\d$. I'm allowing three cells because the strength column's position after the source text probably shifts with the category layout.

Two smaller test fixes. The word cloud check loads the bitmap from picture.PictureFile. I'll read it from the shape's picture bytes through a MemoryStream instead, since a file path is probably not guaranteed to exist when the test reads it. The keyword test adds a second text, "The x10 camera is excellent.", and asserts that "x10" appears in column B somewhere in rows 5 to 14. Whatever currently drops alphanumeric keywords from that listing still needs a look in the keyword code.

A few other fixes go in alongside, and the tests above mostly don't reach them. The title ranges set HorizontalAlignment to a WinForms enum and should use Excel.XlHAlign.xlHAlignCenter. The API credential checks use && where the intent is to prompt when either the key or the secret is empty. The single-instance check counts workbook windows, but it should count EXCEL processes. The category options form should be disposed with using. Because the tests change global settings and the thread culture, every one of those changes must be restored in finally blocks so later tests are not affected.